The licensing library's status codes and the entitlements lookup flag use cryptic, vendor-style names. The automatic license update code should read clearly, build against readable names, and keep its behavior: the entitlement lookup still falls back when needed, and an update that was already applied still does not count as a failed update.

Two spots in this file use the old names. The server entitlement lookup passes `getEntitlementsFromAdminApi: true` as a named argument. The provider now takes `retryOnFailure`, and in that provider an empty scope result with `retryOnFailure` set falls back to the admin interface. So I pass `retryOnFailure: true` and the lookup keeps working as before. The out value stays discarded, and the `Count()` before the null check stays as it is.

The update loop skips setting `allLicensesUpdated = false` when the status is `LM_ERROR_UPDATE_NOT_REQUIRED`, noted as 65. I switch that to `Status.UpdateAlreadyAdded` and keep the 65 in the comment. I still need to check that this member really has that value, because the error-text switch elsewhere also has a separate `RehostAlreadyApplied`. A test should pin down that an already-applied update still leaves `UpdateLicenses` returning true. Other users of the old names probably need the same rename.